The field-mapping controller still compares `FieldMapping.MappingMode` against `(int)`-cast `FieldMappingMode` values. That leftover is noisy and inconsistent with how mapping modes are now handled elsewhere in the codebase. The comparisons should read directly in enum terms, with unchanged behaviour for the user-mode and value-mapping checks.

In this controller the mode checks all cast the enum to int first. They sit in the endpoint that returns whether any field mapping, hidden ones included, uses user mode, and in `IsValueMappingAndNoMappingDefined` and `IsUserMapping`. Each one compares `(int) FieldMappingMode.X` against `fieldMapping.MappingMode`. The same kind of redundant cast is being cleaned up elsewhere: the user-mappings migration's `MappingMode.MapValue` filter, a `Convert.ToInt32` around a configuration Id, and an explicit cast on `WebRequest.CreateHttp`. So I am removing the casts here too and comparing enum to enum. This probably only compiles if `MappingMode` is typed as the enum or converts to it implicitly, and I still need to check that.

I will not add helper methods or change the comparison order. The goal is purely readability, and the null or empty-list semantics of `ValueMappings.Count == 0` stay as they are. Existing tests should confirm two behaviours. First, the "any user mapping" endpoint returns true exactly when some mapping is in user mode. Second, value mode with no value mappings is still detected.